When a production quality has several layers that use the same paper code, the production order's paper consumption counts only the last layer's kilograms. The expense line for that paper understates the material used. Each paper type should report the total kilograms across all its layers.

Inside the IterateQualityPapers callback, I fill paperTypeKgs keyed by productPaperType.Code with weightByMq times flutedCuttingDieLengthInMeters. The callback runs once per layer. The plain assignment means a later layer with the same code replaces the earlier value, even though the comment presents that as intended. For a quality where, say, liner and inner liner share a paper code, the kilograms come out too low. That feeds the kg calculation that follows and the resulting expense lines.

I still want one entry per code, so one expense line per paper type. Switching to a list of per-layer entries would break that, so I keep the dictionary and accumulate instead. I read any existing value with TryGetValue, which leaves it at zero when the key is absent, then store the sum. I also update the comment. A test should use a quality with two layers sharing a code and check that the kgs for that code equal the sum of both layers. A second check should confirm that codes used by only one layer are unchanged.